In the file-repository entry helpers, the parameter that carries content into CreateEntryIfNew and UpdateEntryIfChanged is called "bytes", even though it is an IStreamSource rather than a byte array. That misleads readers, especially next to the nearby signature code that does work with raw byte arrays. The parameter should be named for what it actually is, so the helpers read clearly and nobody mistakes a stream source for an in-memory buffer. Behaviour must not change.

CreateEntryIfNew looks up an entry by recId. If none exists it calls CreateEntry; otherwise it defers to UpdateEntryIfChanged. UpdateEntryIfChanged also creates the entry when it is missing. When the existing entry has a VersionId, it compares that against connection.ComputeVersionId of the incoming content and returns early on a match. Otherwise it calls UpdateEntry, which per the comment also re-signs the content. In both methods the content parameter is typed IStreamSource but named "bytes". That name probably dates from a byte-array signature. Nearby, the signature helpers build a ByteArrayStreamSource from signatureData, so the old name hints at a type these methods never receive.

I'm renaming the parameter to streamSource in both methods and updating every use inside them: the CreateEntry calls, the UpdateEntryIfChanged call, the ComputeVersionId call and the UpdateEntry call. These are private methods, and C# callers that pass the argument by position are unaffected. If any caller in this class uses a named argument like "bytes:", it would stop compiling, so I'll check the call sites. I'm leaving CreateEntry and UpdateEntry alone in this pass. Their own parameter names are worth a look later for consistency.

Nothing about control flow changes. The null check, the VersionId comparison and the early return all stay exactly as they are. No new behaviour means no new test is needed. The existing tests around creating a missing entry, skipping an unchanged entry and rewriting a changed one should keep passing, and a successful build confirms the rename is complete.